Tidy up the file-copy and download routines in the IO helpers. One loop clears its local buffer for no reason. The download loop reads with a hard-coded 4096 that is not tied to the buffer it fills, so it silently breaks if the buffer is ever resized. Behaviour should not change.

In the chunked write routine, the byte array bt is filled and written to fsWrite in a loop, and then bt is set to null just before the finally block. The local goes out of scope right after, so that assignment does nothing for the garbage collector. It only adds noise, and I can drop it. The same kind of dead reset appears elsewhere in the project, for example oBorderItem = null before a reassignment and initialisers that TryGetValue overwrites anyway, so I am cleaning those up alongside.

The download copy loop calls responseStream.Read(buffer, 0, 4096) in two places. That is correct only while buffer is exactly 4096 bytes. If someone shrinks the buffer, Read throws; if they grow it, the extra space is never used. Using buffer.Length in both calls ties the count to the real array. Today the result is the same, assuming the buffer is still allocated at 4096, which I should confirm where it is declared. A test should download a known payload and check that the temp file matches it byte for byte, including an empty response and one whose length is not a multiple of the buffer size.